News import preview breaks when a CSV field is quoted and contains a line break, such as a multi-line description. The quoted field is split into several rows, which yields bogus or malformed rows. Quoted fields with embedded newlines should stay within a single record.

Right now SplitLines splits the content on every "\r\n", "\n" or "\r" and then drops whitespace-only lines. It ignores quoting entirely. A field like "first line⏎second line" therefore becomes two entries, and the row loop reads them as separate, broken records. I plan to replace the Split call with a single character scan. The scan flips an inQuotes flag on each double quote and breaks a line only on a CR or LF outside quotes. It treats CR followed by LF as one break and adds the remaining tail after the loop.

Toggling on every quote also handles escaped doubled quotes, because each pair flips the flag twice. An unbalanced quote will swallow the rest of the file into one line, which I think is acceptable for malformed input. The whitespace-only filter stays as it is, so the summary comment still holds. Whatever parses fields from each line probably needs a look to make sure it accepts embedded newlines. Tests should cover a quoted multi-line field in LF, CRLF and CR files, doubled quotes, and blank lines still being skipped.